The separator strip under the header in the ObleRio "about" view paints itself with a red segment and a yellow segment. Each time it repaints, it creates GDI brushes and never releases them. The form should draw the same red/yellow strip as today without leaking graphics handles every time it is redrawn or resized.

The `sep` panel's `Paint` handler calls `FillRectangle` twice. Each call gets a fresh `new SolidBrush(...)`, one with `Ky.Red` for the first 62% of the width and one with `Ky.Yellow` for the rest. Neither brush is disposed. `Paint` runs whenever the panel is invalidated, so every repaint leaves two brushes for the finalizer to clean up. That is a steady GDI resource leak in a long-open window.

The smallest fix is to wrap each brush in a `using` and keep the geometry exactly as it is: same rectangles, same split at `sep.Width*62/100`, same colors. I could instead cache two brushes as fields or use stock brushes. But `Ky.Red` and `Ky.Yellow` are custom colors, so `Brushes.*` doesn't apply. Cached fields would also need their own disposal tied to the form's lifetime. Per-paint `using` keeps the change local to the lambda. Both brushes can reuse the name `b` because each `using` is its own statement scope. A test can't easily observe brush disposal, so I only need to check that the strip still renders the same.